The two list-sorting routines handle a list with fewer than two items by restoring the cursor and ending the update in their own early-return branch. That duplicates the cleanup the routines otherwise rely on. The short-list case should go through the same single cleanup path as every other exit, so the two cannot drift apart.

Both sort routines (the one reached from ColumnClickEvent and the second one later in the file) read listv.Items.Count into count. Outside the try block, they then check count<2, set System.Windows.Forms.Cursor.Current back to c, call listv.EndUpdate() and return. The comment in the first routine says only that the cursor and update state are restored before the early return, so the early return carries its own copy of that cleanup. That finally probably resets the cursor to c and calls EndUpdate; I still need to confirm both. I'm moving the count<2 check inside the try and reducing it to a bare return, so the finally handles it like any other exit.

This keeps one place responsible for restoring state, and the sort logic itself does not change. The edge cases are counts of zero and one. A test should sort an empty list and a one-item list and check that the cursor is restored and updating is resumed exactly once, not twice and not skipped.